Part stats such as damage, range, thrust, weight, radiation, price, duration and maintenance load wrongly, or fail to load, when the game runs on a machine whose locale uses a comma as the decimal separator. The part data uses dot decimals. Loading needs to give the same values on every system locale, so that players in those regions see correct part data.

When the part table is built, each row of grid_data becomes a part entry. Code, level and nuclear go through int.Parse, and the eight fractional stats go through float.Parse with no format provider. That call uses the current thread culture. The source data writes decimals with a dot. In locales like German or French the dot is probably treated as a group separator or rejected, so a value like "1.5" can come back as 15 or throw a FormatException. Either result breaks dicPartData for the whole session. The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls, which needs the System.Globalization import.

I could set CultureInfo.CurrentCulture globally at startup. But that would also change how numbers and dates are shown to the player in UI text, and it hides where the dependency really is. Passing the culture at each parse site is explicit and local. The int.Parse calls on plain digit strings are fine as they are, so I leave them unchanged. Other float.Parse or ToString calls on data elsewhere in the project probably have the same issue and still need a look. A test should set the thread culture to a comma-decimal locale such as de-DE, load a row with values like "0.25", and check that the parsed floats match what an invariant-culture run gives.